Several spots carry explicit casts that add nothing, such as `(object)` around an enum in the build-step claim key and `(string?)null` or `(IReadOnlyList<string>)` elsewhere. They clutter the code and trip redundant-cast warnings. They should go, with behaviour unchanged.

In `WorktreeWriteRegions`, the claim cache key is an interpolated string. It picks the literal "dotnet" for `DotnetBuild` and `DotnetTest` steps, and otherwise `step.Kind` cast to `object`. The cast was probably there to give the conditional a common type between string and the `BuildStepKind` enum. Inside an interpolation hole, I expect the conditional to be target-typed to the formatting overload that takes an object, so the cast should be redundant. I still need to confirm that the project's language version allows this and that it compiles cleanly. The key text must not change: the enum still formats by its name, and both dotnet kinds still share one `claims` entry. That keeps `BuildStepGraph.Claim` cached per path.

The same cleanup applies in the other files. In `ClaudeDesktopTarget`, the `(string?)null` and `(CodedText?)null` arguments become plain `null`. That only works if overload resolution on `ClaudeDesktopConfigPath` stays unambiguous, so I need to check it has no competing constructor. In `CredentialPlanner`, the `IReadOnlyList<string>` cast on the list that `ToList()` returns goes. That cast probably had no effect anyway, since it applies to the `List<string>` that `ToList()` produces. A test should pin down that a `DotnetBuild` and a `DotnetTest` step on the same path reuse one claim, and that other kinds get distinct keys.